The WLAN tests no longer fit the updated ZendaZa equipment and signal definitions. The separate WLAN signal types (WiFi_802_11abg, WlanTxCW, WLANOFDM) have been folded into a single WLAN type. WLAN band names probably no longer carry the "WLAN_80211" text that the band check looks for. Without updates, the WLAN transmit tests either fail to build or reject valid bands. They need to run again.

This WLAN uplink power test currently tells the power meter the signal type is SignalType.WiFi_802_11abg. It uses the same type to load the cal factor and to convert the channel to a frequency. It then rejects any band whose name lacks "WLAN_80211". After the ZendaZa update, WLAN is a single SignalType.WLAN value. The band names probably only share a "WLAN_" prefix. So I switch all three signal-type uses in this method to SignalType.WLAN, keeping them consistent with each other. I also relax the band check to "WLAN_". The same two edits go into the sibling WLAN tests: their technology fields and the other band check. Related setup calls there (modulation, bursting state, PhysicalIdType, BandwidthType, AntennaType, OnOff) move to the new enum names in the same pass.

One thing still needs a look. LoadCalFactorForCurrentChannel is keyed by signal type, so cal entries stored under the old type name probably won't be found. As the existing comment notes, a default entry may be written instead. Existing cal tables may need migrating. The "WLAN_" check is looser than before, so I'll confirm that no non-WLAN band name contains that substring. Tests should show three things. A WLAN band reaches the meter and frequency conversion with SignalType.WLAN. Every current WLAN band name passes the check. A non-WLAN band still throws InvalidParameterValue.